The corner and bottom points that the utilities compute for a box collider come out wrong whenever the collider's transform is scaled. With a non-unit scale the points land outside the actual box, because the scale gets applied twice. They should match the box's real corners at any scale, with rotation still followed as it is today. Placement logic that relies on these points breaks as soon as an object is resized.

Both helpers capture `tempMatrix` from `localToWorldMatrix` first, then set the rotation to identity and read `testCollider.bounds.extents`. They build the points as `halfSize + testCollider.center` and send them through `tempMatrix.MultiplyPoint3x4`. The bounds extents are world-space, so they already include the transform's scale, and the matrix applies that scale again. At unit scale nobody notices. At a scale of 2 every offset from the pivot doubles twice. The center is added in local space, so the extents should be local too. I'll use `testCollider.size * 0.5f`, which is local, and let `tempMatrix` alone carry scale, rotation and position. I won't divide the world extents by `lossyScale`. That would be more roundabout and would mix spaces again.

With that change the rotation reset no longer affects the half size. So I'm rewriting the comment that said the reset only affects the extents. The save/restore of `rotation` stays as it is, and the comment still has to insist the rotation is restored. Whether the reset is still needed at all can be looked at separately. The same fix goes into both methods, since they share the pattern. The test should set `localScale` to 2 on the box it already uses. It should check that vertex 0 lands at the scaled corner and that every bottom point's y equals the doubled negative half height, not four times it.